In the amp control UI tests, simulating a user dragging a slider takes the same five steps each time: look up the slider, give it focus, set its value, then fire the screen timer and the focus timer. This sequence is copied in at least two tests, the sensitivity test and the channel-lock limiter test. It is noisy to read and easy to get wrong, for example by forgetting a timer. Tests should express "the user moves this slider to this value" in one line, with no change in behaviour.

Right now the Sensitivity_CHA test and the linked-channel Limiter_CHA test each spell out the gesture in full. Each one gets the slider through ui.Slider, sets OnFocus to true, assigns Value, then fires "timer1_Tick" and "FocusTimer_Tick" in that order. The order matters. The screen timer probably picks up the changed value and sends it, and the focus timer then handles the end of the interaction. If a future test writes these steps by hand, it could swap them or drop one and pass or fail for the wrong reason.

I'll add a small private static helper next to the existing Text helper. It takes the Ui, the dB_SettingType and the value, runs the same steps in the same order, and returns the dBTrackBar. Returning the slider matters because the sensitivity test keeps using it after the move, while the limiter test can ignore the return. I'm not putting this on the Ui harness. It lives in this test class alongside the other local helpers, and I'd rather not widen the shared harness for one gesture.

Nothing in production code changes. The existing assertions stay exactly as they are and act as the check. The sensitivity test still expects 180 on both the simulator and the member, and the limiter test still expects 60 on both LimiterA and LimiterB under the AB lock. If either one changes result, the helper has altered the sequence.